Archers using a sling or a hand cannon fly their shots on the bow's timing, because the bow timing is picked whenever the crossbow flag is off. Fired projectiles also tilt toward the ground instead of only turning to face the target, so their orientation is wrong whenever the spawn point is above the ground. Each weapon should use its own flight time, and projectiles should only turn sideways toward the target.

In `Start`, the first test is just `!crossbow`. That means a unit with `sling` or `handCannon` set and `crossbow` off always gets `bowProjectileFlyTime`. The later sling and hand-cannon branches can never run. The bow case should apply only when none of the three flags is set. Ordering the branches differently would also work, but tightening the first condition is the smallest change and keeps the existing branch order. If several flags are set, crossbow still wins because it is tested next. The sling and hand-cannon branches themselves stay as they are.

When spawning, `LookAt` aims at the target's x and z with y fixed at 0. The comment says this should be a pure yaw, but it only is one when the spawn point sits at height 0. Otherwise the bullet pitches down before the -90° rotate, so the pitch no longer lines the prefab's axis up with the flight direction. I'll use the bullet's own y as the look-at height. One edge case: a target directly above or below the spawn point gives `LookAt` a zero direction. That probably needs a look.

Tests should check that a sling-only or hand-cannon-only unit no longer gets the bow flight time. They should also check that a projectile spawned above ground has zero pitch before the -90° rotation is applied.